A function defined in a worksheet region cannot be handed to a built-in that expects a function argument. For example, after defining g, evaluating fold over g, 0 and a small vector fails instead of folding. Worksheet functions should work as arguments to the table's built-ins, calling back into the user's definitions, so higher-order built-ins become usable from worksheets.

Today, when a name resolves to a built-in (from s_table or McdRun.values.builtin) and is an Mpl.Run.Function, the evaluated arguments go straight to b.Apply. A worksheet function evaluates to a UserFunction, which is not a math value the runtime can call. Its Apply also needs a depman.Environment to resolve the definitions it refers to, and the built-in has no environment to pass. So fold receives something it cannot invoke. I cannot simply make UserFunction derive from Mpl.Run.Function: its Apply(object[]) has no environment parameter. Instead I bind the environment at the point of handoff. I wrap each UserFunction argument in a small Mpl.Run.Function subclass that holds the function and env and forwards Apply to m_f.Apply(m_env, args), then wrap that in a FunVal.

That subclass must report Purity. It returns the function's parameter count, because the runtime probably reads Purity as the callee's arity. So UserFunction needs an Arity property. Only top-level arguments are converted, not functions nested inside lists or matrices. The m_operators path and direct calls to user functions stay as they are. A test should pin a concrete fold: with g(a,b)=a+b*b, folding over 1,2,3 from 0 gives 14.